On macOS, launching a service passes the argument list and the startup output location through thin wrapper types that only hold a list of strings and a path. This adds ceremony without adding meaning. The launch path should work with plain argument lists and output paths, and behave exactly as it does now.

Today `Launch` calls `Require()`, then `registration.BuildArguments(pin, attemptId)`, which returns a `ServiceLaunchSpec`. It then calls `ServiceStartupFiles.PrepareOutput(...)`, which returns a `ServiceStartupOutput`. Both values go to `pin.CreateLaunchSpec` along with the user home and scratch directory. The result is handed to `MacDetachedLauncher.Start`. As far as I can tell, the wrappers carry nothing beyond what an `IReadOnlyList<string>` and a `string` would. I want the variables in `Launch` to take those plain types and to keep the call order unchanged. Startup output has to stay prepared before the process starts, so that early failures for this attempt are still captured.

This can't be a local edit. `BuildArguments`, `PrepareOutput` and `CreateLaunchSpec` all need their signatures changed, and other platform launchers that call them probably do too. Once no callers remain, the wrapper types can go. A test should check that the argument list reaches the launched process in the same order. It should also check that the output path passed to `CreateLaunchSpec` is the one `PrepareOutput` returned for this attempt and build digest.